After a scene turns off touch input on the shared UI canvas, the next scene's UI can still ignore clicks, so buttons such as Back or the map's can stop working. Every scene switch should start the new scene with a usable UI canvas, while still letting a scene block it itself.

Right now the switch coroutine turns TouchEnable off, calls SceneManager.LoadScene, waits a frame and then FadeTime, and turns TouchEnable back on. It never touches the CanvasGroup on TallenorMainController.Canvas_UI. That canvas seems to outlive scenes, so if a scene sets its blocksRaycasts to false, probably the sale's tug-of-war or its transition, the setting carries into every later scene and the UI goes dead to clicks.

I will set blocksRaycasts back to true right after the LoadScene call, not after the fade. The load only happens at the end of the frame, so resetting here means a new scene that wants the canvas blocked can still block it when it starts, without being overridden later. Resetting after the wait would undo that scene's choice. Resetting in the leaving scene's own teardown would fix only that one scene. A test should finish a sale round, go back to the map, and check that UI clicks there work again.